The call window's conference tabs need to read contact data such as ID, number, name, conference and latest message from the contacts list items, and that work is being spread over several files. This file still spells out the full namespace for the contact position type.

In this file, two places build an entry with Group set to null, the given contact, and a new position whose Y and X are 0. Both create that position through the fully qualified name SeldaRix.Data.PeldavexContactPosition. Nothing is wrong with how it behaves. The long name is just noise next to the other SeldaRix.Data types, which the surrounding files already bring in with a using directive. So I shorten both sites to PeldavexContactPosition and leave the object initialisers as they are.

Shortening the name is only correct if it resolves to the same type. This file must import SeldaRix.Data, which I still need to check or add. I also need to confirm that nothing called PeldavexContactPosition exists in the ActionTab namespace or in another imported namespace, because that would make the name ambiguous or resolve to the wrong type. No test should change. A build, plus a check that new entries still start at position 0,0, is enough.